Several Bind overloads in the PriteVik helpers assign the result of control.DataBindings.Add to a local Binding that nothing ever reads. The compiler warns about each one, and the unused locals make the code noisier. These dead assignments should go, and the way the controls get bound must stay exactly the same.

The Bind overloads for a generic object, DataRow, DataView, DataTable and DataColumn each call control.DataBindings.Add with formatting enabled. Each one stores the returned Binding in a local named b, which is never used again. The other files in this cleanup have the same pattern: return values from Rows.Add and Nodes.Add are captured and ignored. So the goal here is tidiness and clearing unused-variable warnings, not a change in behaviour. The simplest fix is to call Add as a statement and drop the local.

Another option is to make these methods return the Binding so callers can use it. That changes public signatures and would need every caller checked, which is beyond a warning cleanup. The BindingSource overload's body should also get a look. The added binding, its formatting flag and any exception from a bad property name all stay as they are. No new test is needed beyond confirming the build is free of these warnings and that existing bound controls still show their data.